The session report should compare this session with the driver's most recent earlier session, not some older one. The S1 line and the date should come from that run. The driver profile also keeps notes that repeat an earlier one with different letter case. A repeated note should be stored only once. A short note whose words happen to appear inside a longer note must still be kept as its own line.

Two behaviours need pinning down in the tests here. First, when `SessionReportBuilder.BuildSummary` is given a history of several earlier summaries, it should compare against the latest one. The existing tests probably only ever pass a single history entry, so the order was never checked. I'll build two summaries, "r1.ibt" on day 1 and "r2.ibt" on day 20 with slightly slower segments. Then I'll assert that the report says "with what he managed on 20 Jun for comparison)". I'll also assert that the S1 line quotes `latest.Segments[0].BestSeconds` as the "was" value. That way, picking the first entry instead of the most recent fails on both the date and the number. The builder's selection logic still needs a look to see how it decides "most recent".

Second, `DriverProfile.Append` should skip a note that matches a stored one when case is ignored. A plain substring check would be wrong, because "late" appears inside "Brakes late and hard." and would be dropped. So the comparison has to be a whole-entry match that ignores case.

The old test only checked `Assert.Contains` on the whole loaded text, and that cannot catch duplicates. I'll split `DriverProfile.Load` on `Environment.NewLine` and assert that there are exactly three lines in insertion order. The last line should end with "] late", since each stored line seems to carry a bracketed prefix. The comparison must therefore look at the note text after that prefix.